Some local variable names here and in related files are misleading or don't follow the naming scheme: `inT_Owner` holds a string, not an int, and single-use temporaries add clutter. Rename them so each name shows its type and role, and keep behaviour exactly the same. That way readers aren't misled when they maintain the NIC list code.

In this routine the local `inT_Owner` holds the owner label shown in a list item's sub-item. For non-Windows controllers that label is "INtime", or "INtime - " followed by the node name when one is set. The `inT_` prefix reads like an integer, while the `str` prefix used elsewhere in the codebase marks strings, so I'm renaming it to `strOwner`. In the note branch (bit 0x01 with `diNote` present), `strS1` exists only to hold the result of String.Format on P2_NOTE_0X01 before it is passed to SubItems.Add. I'll put the format call directly in the Add call. The format string and its arguments stay the same.

This is a naming-only pass, so the same cleanup goes through the related files. Misleading names like `FitItr`, `me`/`my`, `z` and `deviceVersion`/`deviceClass` get names that describe what they hold, and a redundant array alias gets dropped. Nothing here changes logic, so existing tests of the NIC list display should pass unchanged. If I add a check, it should confirm the owner column still shows "INtime" versus "INtime - node", and that the note column text stays the same for the 0x01 case.